The system tab test that checks the "Not found on the network: Hall B" status sometimes fails. It passes or fails depending on which status report shows up first at index 0. The test should wait for the expected final message, so it passes reliably whatever the timing.

Right now the test calls config.CheckDatabase(found) repeatedly inside StoreEnvironment.WaitFor and stops as soon as status has any entry at key 0. It then asserts that this entry equals "Not found on the network: Hall B". The problem is timing. Connecting probably starts its own check before the scan has found any device. That earlier check can write a different message to status[0] first, so the wait ends on the wrong text and the assert fails.

I'll move the expected text into the wait condition. It will use TryGetValue and compare the result to the message, and I'll drop the separate Assert.Equal. If the right text never appears, WaitFor probably times out and fails the test anyway. Other messages that arrive first are then simply waited past. I'll leave the device URLs, the found list and the Disconnect call as they are. I'll also add a comment explaining why an early report can come first.